The AwardPanel class is hard to read because many of its locals have placeholder names. There is `vector3` for the popup's blur mask size, `tempInfo2` for the item-table lookup in the three reward-item parsing blocks, `mStateList1/2/3` in the award sort, and `sp1`, `sp2` and `pos1` in the two-digit number display. A reader has to trace each one to learn what it holds. Give these locals names that say what they are, so the panel is easier to maintain and review. Behaviour must not change in any way.

Several places in AwardPanel use locals whose names give no hint of their role. In the constructor-like setup, a `Vector3 vector3` is built with x of 980 and y of 570 and then assigned to `maskSize`. The comment above it already says this is the blur mask size, so the variable should say so as well. The same reward-parsing shape appears three times, near lines 504, 617 and 660. Each builds an `ActiviRewardItem` from the `ids` pairs, looks up `UtilsProp.GetItemInfo(tempItemInfo.Id)` into `tempInfo2`, and uses it for `iColorLevel` and the icon path. The `2` suffix suggests there is a first one, but there isn't one in those blocks. What it holds is the item-table record, so I'll call it `itemTableInfo`.

The sort method splits `mList` into three buckets keyed on `awardCondition`. Case 1 is claimable, case 0 is not yet reached and case 2 is already claimed, per the traditional-Chinese comments. They are then concatenated in that order. `mStateList1`, `mStateList2` and `mStateList3` make the reader map the numbers to states, and since the list numbers don't match the case values (list 2 holds case 0), that is easy to get wrong. I'll name them `claimableList`, `unreachedList` and `claimedList` after the states they collect. The concatenation order stays claimable, then unreached, then claimed.

In the digit display, `item.mScripts[0]` and `[1]` are the tens and units sprites when `tempValue > 9`, and only the first is used otherwise. `firstDigitSprite` and `secondDigitSprite` describe them. The reused `pos1` is a position for a digit sprite, so `digitPos` fits. I keep the reuse of one Vector3 for both sprites in the two-digit branch, with the same coordinates (-53, 37.5), then (-45, 45), and (-49, 41.25) in the single-digit branch.

I'm choosing a pure rename over restructuring. The three parsing blocks are near duplicates and could become one helper, and the sort could be written as a stable order by condition. But either of those could subtly change behaviour. One example is entries with an unknown `awardCondition` being dropped by the `default` case, and that dropping has to stay exactly as it is. A helper would also need care because the first two blocks stop at the clicked slot while the third keeps entries that aren't in the table so slot positions stay aligned. Keeping this change mechanical makes it trivial to review. Any consolidation can come later on its own.

I need to check for shadowing. The new names must not clash with fields or other locals in the enclosing methods. `itemTableInfo`, `digitPos` and the list names look unlikely to collide, but I should search the file for them before finalising. Each `digitPos` is declared in a separate branch scope, just as `pos1` was, so that is fine. All uses are inside these methods, and the names are locals, so nothing outside the file is affected.

Since no logic changes, a test only needs to confirm behaviour is the same. The sort output for a mixed list keeps the 1, 0, 2 grouping with the original order inside each group, and entries with other conditions are still dropped. The reward-item parsing still fills quality and icon path for known ids and leaves only `Id` for unknown ones. Values above 9 still show two digit sprites at the same offsets. The popup's `maskSize` is still 980 by 570. A compile plus a quick UI check of the award panel should be enough.